The sidebar resize smoke test in ResizeSmokeWindow is hard to read because of some local names. The WebView2 event handlers name their argument `event_`, which is an awkward workaround for a keyword. The rasterization scale is stored in a variable called `dpi`, even though it is a scale factor and not a dots-per-inch value. That invites mistakes when someone reads the resize math. I want these names to say what the values are. The test's behaviour, counters and checks must stay exactly the same, so the smoke run still verifies the same things.

The sidebar resize test wires three handlers. `WebResourceRequested` serves the fixture HTML and keeps each stream for later disposal. `WebMessageReceived` filters fixture messages by their JSON prefix before reading them as strings. `NavigationStarting` cancels and records any absolute, non-`about` destination outside the fixture path. All three name their event-args parameter `event_`. The trailing underscore is just a way around the `event` keyword. It makes every member access like `event_.Response` or `event_.Cancel` look odd, and it says nothing about what the object is.

The second naming problem is more likely to mislead. `content.XamlRoot.RasterizationScale` is stored in a local called `dpi`. It is then passed to `SidebarClientSize` for each size in the loop and again for the final 402 by 720 resize. The comment beside that call already describes it correctly: logical client sizes are multiplied by the rasterization scale, so 402 at 1.5 becomes about 603 device pixels. A reader who sees `dpi` could reasonably expect a value like 96 or 144. They might then think the helper divides by 96 somewhere. The value is a plain multiplier, so I'm calling it `scale`, which matches both the property it comes from and the comment.

For the handlers I'm using `args`. That is the conventional name for event arguments in C# lambdas when the sender is discarded. I considered spelling the keyword escape as `@event`, but it keeps the same awkwardness. Naming each parameter after its type, such as `requestArgs` or `navigationArgs`, adds noise for no gain, because each lambda is short and scoped to a single event. The same rename fits all three handlers, and each parameter only lives inside its own lambda, so reusing `args` can't collide.

This is a pure rename, so the edge cases are about not changing behaviour. In the message handler, the `StartsWith` check with `StringComparison.Ordinal` and the ordering still need to run before `TryGetWebMessageAsString`. The trusted and synthetic counter branches stay as they are. In the navigation handler, the `Uri.TryCreate` guard, the `about` scheme early return, the path comparison against `fixtureLiveView`, the `navigation:` prefix on blocked entries, and setting `Cancel` to true all stay unchanged. I have to rename every use inside each lambda and leave no stray `event_`. Otherwise the code won't compile, which at least makes a missed spot obvious. `scale` needs the same treatment at both `SidebarClientSize` call sites.

The same class is partial, and other parts of it have similar cleanup in progress. A dialog button local named after one specific case becomes `primaryButton`. A metrics variable carrying an old version label becomes `candidateMetrics`. Those are separate edits in their own files. For this part I only need to check that nothing else here refers to `dpi` or `event_` outside these scopes. Since both are locals or lambda parameters, nothing outside them can.

No new test is needed, since this is the test. What matters is that the smoke run still passes the same assertions. `interceptedDocuments` must equal `navigationCount`, `blockedRequests` must be empty, and `syntheticInputs` must stay zero. The sidebar captures for each size must also still be produced at the same device-pixel dimensions, which confirms that `scale` carries the same value `dpi` did.